In the Clock component, the constant for how far the hand turns each tick is named as if it held a radius or radians. The value is actually in degrees, so the name misleads readers. It should say degrees, and the clock's behaviour must not change.

Right now the Clock keeps a timer, and each time it reaches TIME_PER_TICK it subtracts that amount. It then rotates imageClockHand around the pivot's position about Vector3.forward by the negative of RADIO_PER_TICK, which is 45f. RotateAround takes its angle in degrees, and the nearby comment already speaks of 45° per tick and eight ticks per turn. So the value is plainly degrees, but "RADIO" reads like radio, radius or radian. Someone could wrongly convert it or change it on that belief.

The fix is just a rename to DEGREES_PER_TICK. It keeps the private const, the value, and the sign at the single use site. I'm not changing TIME_PER_TICK or the rotation logic. The constant is private, so nothing outside this class should depend on it, though a quick project-wide search is cheap. A test, if any, should check that one tick still turns the hand by -45 degrees about the pivot.